When an order with chosen images is loaded from its saved JSON and its details are applied onto another order, the items are not passed on. Loading them can also fail, because an image's key needs a link that is only set later. A saved order's selected images should load cleanly and carry over when items are applied.

Right now, `ApplyDetails` on `Order` updates the customer in place. Its comment says items are never copied, even when `applyItems` is true. So a caller that asks for items gets nothing. The selected-image key is built from `EventImageCollection.Collection.Name` plus the image name, and the collection uses that key. After JSON deserialisation `EventImageCollection` is still unset, so the key throws while the collection is being filled. I want the key to fall back to the persisted `EventImageCollectionId` when the link is null, and `ApplyDetails` to assign `order.Items` when `applyItems` is set. That shares the items the same way `Copy` does, which is simpler than a deep copy and consistent with it. A null check keeps the current key once the link is restored, though a key computed before linking will differ from one computed after. That probably needs a look.

The test should deserialise a JSON order through a `JsonSerializer` whose `StreamingContext` carries the settings. The order has one item with one selected image. The test then applies the loaded order to a fresh `Order` with only `applyItems` true, and asserts that the single item's single image is named "A1".